In the Security component, the use-count fields carry a "b" prefix, which this codebase uses for booleans (as in m_bStopSecurity), even though they hold integers. Rename them to follow the integer prefix convention so readers don't mistake them for flags.

The class keeps two private int fields, m_bTotalUses and m_bCurrentUses, behind the public TotalUses and CurrentUses properties. The "b" prefix suggests a boolean, and right next to them m_bStopSecurity really is one. That makes code that reads both kinds of field harder to scan. The fields are only touched inside this class: by the property getters and setter, by BuySecurity, which resets current uses to the total, and by Awake, which seeds the total from DEFS.STAFF_SECURITY_USES. So I can rename them to m_iTotalUses and m_iCurrentUses without any behaviour change.

I keep the public property names exactly as they are, so callers and any serialized references to TotalUses and CurrentUses are unaffected. Because the fields are private and not serialized (no public or SerializeField), renaming them doesn't break saved scene data. Other staff classes probably use the same pattern and should get the same rename for consistency. There's no behaviour to pin with a test beyond checking that BuySecurity still restores CurrentUses to TotalUses.